When music is switched off while a looping sound is playing, closing that loop does nothing, so the sound keeps playing and the instance is never released. Closing a loop should always stop and dispose it, whatever the music setting is at the time it is closed.

At present LPGClose in AudioManager wraps its whole body in a check of Global.UseMusic. If the player turns music off after a loop was started by LPGPlay, the later close finds the flag false and returns without calling Stop or Dispose. The loop goes on playing and leaks. Gating playback on the flag makes sense, but gating cleanup does not, because whether an instance exists already says that it needs closing. So I drop the UseMusic check from LPGClose and keep only the null check. A null instance, which is probably what LPGPlay returns when music is off, still does nothing safely. I should also check whether other close or stop helpers in AudioManager carry the same gate.

The test should reproduce the real sequence. It turns music on, starts a loop with LPGPlay(0), turns music off, and closes the loop. Then it asserts that the instance IsDisposed. It runs inside TestGame.Run so the audio setup is in place. This fixes the exact case that fails today.